PopupManager's lobby checks call SceneLobby methods by names that no longer match that class. One is unreadable (`ࢱ`) and one is `dnd`. So the daily-reward and event-store popup checks don't build against the current lobby scene. They should call the lobby's real daily-reward and event-store methods so the popups open again.

Right now the daily-reward check takes the lobby scene from Global.FindLobbyScene. It passes Global.RewardDataList[0] to `lobbyScene.dnd(...)` and removes that entry when the call returns true. CheckLobbyEvent returns true when `lobbyScene.ࢱ()` does. Neither name says what it does. The lobby scene API is being renamed across the project, as the network receive wrapper's calls are also moving to names like ServerArtifactInvenUpdate and ServerUpdatePet. These calls should point at the lobby's real methods for opening the daily reward and the event store: IsOpenDailyReward and IsOpenEventStore. I'll keep the null checks, the RemoveAt(0) on success, and the boolean returns exactly as they are.

What needs a look is SceneLobby itself. I should confirm it exposes IsOpenDailyReward, taking a reward data entry and returning bool, and a parameterless IsOpenEventStore returning bool. I should also look for other callers still using the old names. A test should pin down three things: a successful daily reward pops exactly one entry from RewardDataList; a false result leaves the list unchanged; and CheckLobbyEvent returns false when no lobby scene exists.